The ticket summary report tests never filter by PID type, so they do not check that filtering by type actually narrows the counts. They also never check that the TotalRecordCount the report returns matches the number of rows it lists. The levelwise summary has the same gap. I want tests that show two things. A new ticket raises the "New" count of its own PID type and leaves the count of another type unchanged. The reported total agrees with the listed rows for both reports. Screens that page on that total depend on it.

Today the `Report` helper in the test class posts `WorkItems_SummaryReport` to the ticket service. It sends today's date range, customer 1, a type, a module, a status type and an SC type. It checks the response with `Ok` and returns the row whose `Id` (or `RefId` when type is 3) matches the module, or module 1 by default. It never sends a PID type, so the service is only tested with that filter unset. Nothing compares `TotalRecordCount` to the length of `lstWorkItemsSummaryReport`, so a total that drifts from the rows would pass unnoticed. The levelwise summary test only counts matching rows under the Peltabex / Upgrade / Version upgrade levels and likewise ignores the total.

I'll add an optional `pidType` parameter to `Report`, defaulting to 0. Every existing caller keeps its behaviour that way, and I avoid a second helper. It goes into the request as `Flag_DordezoPID`. I don't know why the field has that name, but it is what the service reads. Putting the total-versus-rows assertion inside `Report` means every summary call checks it for free. That costs nothing and catches the mismatch in every scenario, not just one.

The new-ticket test captures three baselines before `NewTicket()`: unfiltered, PID type 1 and PID type 2. Afterwards it asserts that type 1 rises by one and type 2 is unchanged, compared as a single tuple so both show in one failure message. This probably assumes `NewTicket` creates a ticket of PID type 1; I should confirm that in the shared helper. If it doesn't, the expectation has to flip. `Count` already returns 0 when the module row is missing. That matters here, because a filtered report may have no row for module 1 before the ticket exists. The old assertions on the unfiltered row stay: the "Peltabex" remark and the opening plus new minus closed equals pending check. The test name changes to say it counts only the ticket's own PID type.

For the levelwise summary, I'll post once over today's range before the existing counting lambda and assert that `TotalRecordCount` equals the row count of `lstWorkItemsLevelwiseSummary`. Between them the tests then pin down three things. PID filtering must separate the types. Unfiltered counts must still include the new ticket. Both reports must return a total that matches their rows.